Code across the UI keeps casting UIHelper.Ins.Project to HMIProject_V3 just to reach Info, Setting or DataTables. That is noisy, and it throws or null-derefs if the project is some other type. Callers should reach these members directly from the current project, without a concrete-type cast.

In the page property code, the backup setup passes two lambdas and a path to the timing-save helper. The unlock callback, the lock callback and the path argument each cast UIHelper.Ins.Project with (HMIProject_V3) before reading Info.Path. The cast is there only because the declared type of Project does not, or until now did not, expose Info. Other places do the same thing for FontUnit, CurrentLangNo, CurrentStateNo, PrjName, Setting.PrjPwd, Setting.IsEncrypt and DataTables. Some use a hard cast and some use `as`, which gives an InvalidCastException or a NullReferenceException when the type does not match.

Rather than keep patching each cast site, I'll have Project's declared type carry these members, and then drop every cast together. That work is in files I still need to check.

The behaviour should stay the same: the same Info.Path reaches Lock, UnLock and StartTimingSave setup. A null Project would still fail here, just as it did before. A test should confirm that locking, unlocking and backup still get the project path, and that the font and label helpers no longer depend on the concrete type.